The CompetitionsPlaying page, whose code is split across several partial files, needs cleaning up so it builds and behaves as one page. The polling step does not know which six contestants the touch views stand for. There is also no single way to leave the page for the user's profile that also stops polling, so background polling can outlive the page.

CompetitionsPlaying is spread over several partial files, and more than one of them puts XamlCompilation on the class. That duplication probably breaks or confuses the build, so I drop the attribute from this file, as the other partials do. The CustomViews using is not needed here any more, since the touch handlers that used TouchView have moved out. LoopData runs only while _isTimerStart is true, but it never reads the contestant ids. I read them at the top from Touch1 to Touch6's CommandParameter with Convert.ToInt32. A null parameter becomes 0, and non-numeric text throws FormatException before the _isTimerStart check. Whether LoopData's callers catch that, and whether it always runs on the main thread where touching the views is allowed, still needs a look.

For leaving the page, polling only stops when _isTimerStart is cleared, because the timer keeps firing while that flag is true. So I add one helper that clears the flag and then pushes UserProfile. I clear the flag first so that no later tick keeps polling after the push. The push is not awaited, so any navigation error is not seen here. A test should check that after this helper runs, _isTimerStart is false and UserProfile is on the stack. It should also check that a non-numeric CommandParameter is reported rather than silently polling with a wrong id.